The redeem screen's info buttons have no test coverage. The info button on the redeem page should open a two-page "朋友推薦碼" explanation, where tapping ok moves to the second page. The info button on the refer page should show "關於朋友引薦". Without a test, a broken popup flow or a wrong title would go unnoticed.

The existing RedeemTests drive the screen through GameRun and Player, with the ROOT path and helpers such as _OpenRedeem and _AssertPopup. As far as this class goes, they exercise the redeem flows but never tap the info buttons in UPPER_CENTER. The popup here is the generic one, under "GenericScene/Generic Root(Clone)/MIDDLE_CENTER/popup/", and it swaps its content child. So the clearest check is which child object exists: "referral info" on page one, then, after the generic ok button, "referral info" gone and "referral info 2" present. The screen dump confirms the title "朋友推薦碼", and _AssertPopup checks the title with an empty message.

I'll add one test that starts in the cafe, opens redeem, taps the redeem button, then opens info 1 and walks both pages. Then Player.Back, the refer button, and info 2, expecting "referral info" with the title "關於朋友引薦". It ends by asserting no errors. The edge cases are that ok on page one must replace the content rather than close the popup, and that Back must return to the redeem menu so the refer button can be tapped.